The role data passed to the platform SDK must still carry the role ID as plain text. Both role-reporting paths assign `roleData.roleId` straight to a string, which probably no longer builds now that the ID is likely numeric. Without a fix, player-info reporting breaks.

Two methods build the player info the same way. Each one copies `roleData.roleId` directly into the string `roleID`, next to the nickname, level and server fields. If `roleId` is now a number, and it probably is (the declaring type still needs a look), C# will not convert it to string on its own. Both assignments then fail. I convert the value in both places with `+ ""`. `roleId.ToString()` would also work. I choose concatenation because it gives the same text for an integer and still yields an empty string if the value is ever a null string or a nullable.

Nothing else in these methods needs to change. The nickname replacement and the other fields stay as they are. A test should check one thing: the role ID text in the built player info matches the role's ID digit for digit, in both methods.